In the transfer form, `SimulateCheck` and `SimulateIndeterminate` cast `item.Text` to `string` even though it already is a string. The redundant casts add noise and trigger analyzer warnings. They should be tidied away without changing how checking or indeterminate states behave.

`SimulateCheck` and `SimulateIndeterminate` both start the same way. Each returns early when `transferTreeView` has no nodes, then takes the list view item's label with `(string)item.Text`, then tries to get the first node as a `ThreeStateTreeNode`. `ListViewItem.Text` is already typed as `string`, so the cast does nothing at runtime. It only clutters the code and makes a reader wonder whether `Text` might be an object. Because the cast is an identity conversion, dropping it cannot change behaviour. A null label stays null and an empty one stays empty.

I'll fix both methods together so they stay parallel. I'll leave the early-return check and the `as ThreeStateTreeNode` lookup alone. This is only cleanup, so no test needs to change. Existing coverage of checking and indeterminate propagation from list items to tree nodes should pass unchanged. A clean build with the redundant-cast warning gone is the real check.